In AnswerData, the code uses throwaway names like `t` and a temporary that only exists to be compared. This makes the ghost-sprite selection and the stored boolean getter harder to read than they need to be. I want these cleaned up as part of a project-wide readability pass, with no change in behaviour.

The property getter currently reads an int from PlayerPrefs under the asset's name into `t` and then returns `t == 1`. GetRandomSpriteWithGhost builds a list called `t` of the SpriteInfo entries whose hasGhost is set, then indexes it with UnityEngine.Random.Range over its count. Neither name says anything. I'll fold the getter into a single comparison and rename the list to ghostInfos. I'm keeping the explicit loop rather than switching to LINQ, so the allocation pattern and style stay the same. Other files in the same pass get similar treatment: redundant `== true` and ternaries, and fully qualified type names.

Behaviour must not move. The comment noting that the method throws when no entry has a ghost still holds, because indexing an empty list fails exactly as before. Callers are still expected to check HasGhost first. A test should confirm the getter returns true only for a stored 1, and that only ghost-bearing sprites are ever returned.